When the register XML is loaded together with a map of saved register values, it is not pinned down what happens to registers whose address is missing from that map. They should keep the power-on value from the XML, while mapped registers take the supplied value. A partial map must never zero out registers or make loading fail, and a test should guard this.

The test helper `Parse` only calls `parser.ReadXmlFile(path)`, so every existing test reads the XML with no value map. The parser's two-argument form, which takes a `Dictionary<int, object>` keyed by register address, is never exercised here. I don't plan to touch the parser. The job is to lock in its behaviour when the map covers only some registers. The easiest way to reach it is an optional `values` parameter on `Parse`, defaulting to null and passed straight through to `ReadXmlFile`. Existing callers then keep the exact call they make today, as long as a null map means "no values".

The new fact writes a small device with two 8-bit registers: WHO_AM_I at address 15 with por 53, and CTRL1 at address 16 with por 1. The map supplies only `[16] = 7`. The assertion expects exactly one group and checks `PowerOnResetValue` across both registers in order: 53 for the unmapped register and 7 for the mapped one. This covers the main risks: a missing key being treated as zero or throwing, and a mapped value that isn't applied. The map value is a boxed int, so the parser probably converts it to a byte. That conversion and the null-map path are worth a look if the test surprises me.